The profile manager's private names say "search settings" where they mean "profiles". The field holding the owning SearchSettings2 is called searchSettings, the list of SearchProfile objects is searchSettingsCollection, and its wrapper property is SearchSettingsCollections. Readers cannot easily tell the global settings object from an individual profile, and the owning class names its manager reference the same confusing way. I want these private names to describe what they actually hold, matching the clearer naming being applied across the related classes. Profile lookup, ordering, special-profile creation and removal must behave exactly as they do now.

Today ProfileManager keeps a reference to its owning SearchSettings2 in a field named searchSettings. It keeps a SearchProfile called defaultSearchSettings, a List<SearchProfile> called searchSettingsCollection exposed through a private property SearchSettingsCollections, and an array of reserved names called reservedSearchSettingsName. Every method goes through that property: HasSpecialProfiles, the list that puts DefaultProfile at position 0, EnsureSpecialProfiles, SortedProfiles, add, FindProfile and remove. Behaviour is fine. The problem is that "search settings" names three different things: the global settings object, one profile, and a list of profiles.

The confusion is worst in EnsureSpecialProfiles. There, searchSettings.IncludeExtensions is read right next to SearchSettingsCollections.Add, so the method seems to pull data from one "settings" and push it into another. SearchSettings2 makes it worse the other way round, because its ProfileManager field is also named searchSettingsCollection. I will rename everything in ProfileManager by what it holds: settings for the SearchSettings2 reference, defaultProfile, profiles with a Profiles property, and reservedNames. The matching fields in SearchSettings2 get renamed in the same pass.

I am keeping the private Profiles property instead of inlining the field. Inlining is tempting because the property only returns profiles, but it would touch every call site a second time for no gain, and it mixes a cleanup of structure into what should be a pure rename. The constructor parameter stays searchSettings. It is part of the public signature, and a caller using named arguments would break if I changed it. Assigning this.settings = searchSettings is unambiguous. I am also leaving the XML doc comments and the exception text in the remove path ("Remove is being called on default search settings.") as they are, since that message is visible to users and changing it is outside this task.

A few details need care while renaming. The reserved-name check must still compare with StringComparison.OrdinalIgnoreCase. The name lookup on the list must still use CurrentCultureIgnoreCase. I must not swap these while editing the lambdas. The three blocks in EnsureSpecialProfiles have to keep reading IncludeExtensions, ExcludeExtensions and SkipExtensions respectively and keep prefixing "*". A careless rename could cross those wires. All these members are private, so nothing outside the class should refer to them. Still, I want to check for any reflection or settings serialization that depends on field names. That matters most for SearchSettings2, where public fields such as includedPaths become IncludedPaths. Anything persisted under the old names probably needs a look.

Callers of SearchSettings2 that used the lowercase public fields have to be updated along with it. The compiler will find those, so the risk is mainly in string-based access, not in ordinary code.

A test should pin the observable behaviour so the rename provably changes nothing. An empty name, SearchProfile.DefaultName, or a reserved name in any letter case should return DefaultProfile. Any other name should match case-insensitively or return null. Adding a profile whose name already exists should be a no-op. The list with the default should have DefaultProfile first. EnsureSpecialProfiles should add exactly one profile of each of the three kinds, even when called twice, with IncludeFolders built from the corresponding extension set and prefixed with "*". Removing the default profile should still throw InvalidOperationException.